In the entity-created quest decorator, the local that holds the entity repository service is called just `service`. That name hides what the object is. It should be named after the service type, in line with the same cleanup in other quest and rebellion code, so readers know at a glance what is being queried.

Right now the decorator fetches `IGameEntityRepositoryService` through `Cyrotor.Unity.Framework.Services.GetService`. It stores it in a local called `service`, then calls `TryGetValue` with the event's GUID cast to `GameEntityGUID`. On success it writes the found entity into `OuputEntity.OutputVariable.Object`. Nothing is broken here. The problem is readability: `service` is the generic name used all over the codebase, and elsewhere the same word is used for the game service and the player controller repository service. I'm renaming it to `gameEntityRepositoryService` so the name matches the interface, which is the convention I'm applying in the fleet-has-hero condition, the quest manager and the rebellion manpower action.

This is a pure rename inside one method, so behaviour is unchanged. The lookup, the cast, the branch on `TryGetValue` and the output assignment all stay the same. I'm leaving the `val` local and the `OuputEntity` spelling alone to keep this scoped. No new test is needed beyond confirming that the build passes and that existing quest tests still resolve entities.